When a verification fails and auto-calibration is enabled, clearing queued calibration procedures can hang. If a delete does not actually remove the head procedure, the loop keeps deleting the same id forever. The follow-up start check can also fail when the queue comes back empty. The cleanup should always finish, and should restart the queue only when a calibration is really at the head.

Inside the autoCalOnVerFailCalibration branch, a loop runs while found_calib is true. On each pass it re-reads the queue head into first_proc. If that head is a calibration procedure, it takes the "id" field and calls DeleteProcedure against "ExperimentQueue". The code relies on the head moving after each delete. If DeleteProcedure fails quietly, or the queue is not refreshed, the same procedure comes back every time and found_calib never turns false. A null id also leaves the flag set, so that case spins too. My fix is to remember the id of the last procedure I deleted. When the head's id is null or equals that id, I clear found_calib and stop. I prefer this to a fixed iteration cap because it stops exactly when no progress is made and there is no arbitrary limit to choose.

Later, GetProcedureTestType(first_proc) runs to decide whether to call ExperimentQueue.Start. After the loop has emptied the queue, first_proc is probably null, so I guard that call with a null check. Tests should pin down three things: a delete that leaves the head unchanged ends the loop after one attempt, a null id ends it, and an empty queue skips Start without throwing.